The side tab control in the UserInterface namespace is hard to read because several names describe the wrong thing. The saved hover states for the top and bottom scroll arrows are named as if they were left and right. The running top edge of each tab button has a name that says it is an X value. The count of buttons that fit in the column is named as if it were a Y offset. I want names that say what each value is. Scrolling, hover refresh and drawing must behave exactly as they do now. Future fixes to the scroll arrows depend on a correct reading of this code.

The control lays out its tab buttons in a vertical column. When more pages are visible than fit, it sets navTopRectangle for an up arrow and navDownRectangle for a down arrow. On mouse move it sets navTopHovered and navBottomHovered, then compares them with two fields that hold the state from the last paint. If either value changed, it calls Refresh. At the end of painting those two fields are updated. They are named navLeftHoveredPrev and navRightHoveredPrev, but they always pair with top and bottom. Anyone reading the comparison would expect a horizontal layout, and that layout does not exist. I am renaming them navTopHoveredPrev and navBottomHoveredPrev, and I will update the declaration, the comparison and the assignment at the end of paint together.

The paint routine has the same kind of mismatch. tabPageCoordXStart is computed from clientSize, tabPageCoordY and tabButtonHeight, and the comment works it out to 31 at the default height. It is then used as the y argument of the header rectangle and of DrawImage, and it grows by tabPageHeaderHeight for each button. It is a vertical position, the top of the current button, so buttonTop fits. tabPageCoordYOffset is an integer division of the free height by the button height, which gives 4 at the default size. That value is a count of buttons, not an offset. It feeds the stop condition in the draw loop, the canNavDown calculation, the overflow test and the test for the down arrow, so buttonsThatFit is the honest name.

I considered going further and renaming tabPageCoordX, tabPageCoordY and tabPageHeaderCoordX/Y as well. Those names at least match the axis they describe, and changing them would widen the edit without fixing anything misleading. I am leaving them alone. I am also leaving the arithmetic exactly as it is, including the mix of tabButtonHeight and tabPageHeaderHeight. This is meant to be a naming change only, and reworking any expression would make it harder to confirm that behaviour is unchanged. The first-pass loop variable tabPageToRect reads like a conversion, so I am calling it page. Before that, I need to confirm that no other local named page is in scope in that method. The later drawing loop uses tabPage, so that one should not clash.

The renamed fields are private, so nothing outside the class should refer to them. Still, I will search the project for the old names in case a designer file or a partial class of this control uses them. The same clean-up is going into the text box and the PNG font code. There, a glyph width that was called height and a typed character that was called upper get names that match what they are, and I will keep the style of the names consistent across those files.

Because the behaviour must not change, the risk is in getting one rename wrong. For example, the prev fields could end up swapped so that the top hover is compared with the bottom previous state. That mistake would compile and would only show up as a missed or extra refresh. I will check each rewritten comparison against its partner by hand.

A test should fix the current behaviour. With the default height of 240, the first button's rectangle should start at y 31 and four buttons should be drawn. With five visible pages, the down arrow should appear and canNavDown should be true. After scrolling by one, the up arrow should show and the down arrow should not. Moving the mouse onto an arrow should request exactly one refresh, and moving it again within the arrow should not request another.